The DTO that pairs a planning instruction with its previous and replacing text is spelled `PlanninInstructionDTO`, with the "g" missing. The misspelling shows up across the view models in method signatures, properties and object creation. It is awkward to search for, it gets typed wrong, and it does not match the `PlanningInstruction` type it wraps. The type should be spelled correctly everywhere it is declared or used. The code should still build, and goal-note and care-plan saving should behave exactly as it does now. This is a naming cleanup only, with no change in behavior.

In this file, `GetChangedGoalInstructions` and `GetChangedCarePlanInstructions` walk `ActvGNDic` and `ActvCPDic` against the given problem view models. For each changed instruction they build a wrapper. In one case they set `ProviderIEN` and `Author` from `Encounter` and wrap only the instruction. In the other case they also carry `PreviousText = modified`. Both return the wrapper type under its misspelled name, and that name also appears in their local lists and object initializers.

The cause is purely the spelling of the class name in the model. I could add a correctly named type and leave the old one as an alias or subclass. That would keep two names alive for one concept, and nothing suggests anything outside the solution depends on this name. The class is marked `ComVisible(false)`, so it is not exposed through COM. Outside this solution it is probably referenced nowhere, but a quick search of the project is still worth doing. A straight rename is simpler and leaves no leftovers.

The rename reaches well beyond this file. The class declaration itself changes, along with the `ReplacingPlanningInstruction` property type. Several view models also need updating: the ones that set that property for goal notes and care plans, the cell-edit handlers that build one for "Goal" or care plan, and the two save paths whose `UpdateCarePlanInstruction` and `UpdateGoalNote` take the DTO. The save loop that consumes these two methods' results is affected too. Every reference has to move together or the build breaks. Any leftover use of the old spelling in XAML or reflection-based references would probably only show up at runtime, so I need to grep for the old name rather than rely on the compiler alone.

Behavior should not change. The empty-text early returns, the order of goal notes before care plans, and the comment noting that `PreviousText` is the recorded value with its spaces and line breaks removed all stay as they are. A clean build is the main check. A test can also call both getters with a changed and an unchanged instruction and confirm the result type, the provider and author assignment, and the `PreviousText` value are unchanged.